Two tests need to check the window's state after a check run, such as which buttons are showing once the run is over. The shared check-run helper gives no way to do that, so each test copies out the whole window setup. The helper should let callers inspect the window after the run.

Today CheckRun opens frmMain, picks the root in the folder dialog, runs an optional setup callback, clicks btnStart and returns ui.Messages. Nothing runs between the click and the form being disposed. So the tests for a deleted root and for cancelling at the first layer rebuild the Ui.Run / new Ui / new frmMain block by hand, just to assert that btnStart (and in one case btnClose) is visible and cmdCancel is hidden. The setup hook can't do this because it runs before the click. Checking later is too late because the form is already disposed.

I'll add an optional Action<frmMain> parameter, after, at the end of the signature. It is called right after Click(form, "btnStart"), while the form is still alive and before messages is read. Because it is optional and comes last, existing callers don't change. The test file can then share an Idle check and call CheckRun instead of carrying its own copies. Those tests should still pin the message list or message count and the at-rest button state.